The kiosk profile editor form does not build because its registry value handling refers to type names that the registry's type enumeration does not define, such as stString, stNumber, stRoomId, stFlag, stDecimal, stDate and stMemo. Other forms and classes that read registry entries have the same problem, each with its own invented names. I want the kiosk profile editor to use the enumeration's real members, so that parameters are still shown and saved through the right typed value (text, whole number, double, date or memo) and the project compiles again.

The kiosk profile editor has two places that branch on objRegistry.Type. The first copies the grid's "ActualValue" cell back into the registry object. The second fills the row's "ActualValue" from that object. Both name RegistryType members that all carry an "st" prefix: stString, stNumber, stRoomId, stSeatId, stUserID, stFlag, stTimeout, stDecimal, stDate and stMemo. None of these exist on TELLERA.Common.BaseObjects.Registry.RegistryType, so the form cannot compile.

Other places that read registry entries have the same fault but with different names. The web template editor uses IntNumber, Money, Percent, Checkbox, DropDown, DateTime and HTML. WebTemplate uses FK, PK, TimeZone, File, Float and Dates. KioskProfile uses CheckBox, DropDown, Integer, LongID and Decimal. The shared vocabulary these are being moved to is Text, Number, YesNo, ComboBox, DoubleValue, Date and Memo. I could add the "st" names to the enumeration as aliases, but every file would then want its own set, and the enumeration would turn into a list of synonyms. Pointing each caller at the real members is the smaller and more honest fix.

The mapping follows the property each branch already writes. stString goes to Text, because it sets Text. stNumber, stRoomId, stSeatId, stUserID and stTimeout go to Number, because they all store through Number. stFlag is a boolean-like flag, so it becomes YesNo, which still writes Number. stDecimal becomes DoubleValue, stDate becomes Date and stMemo becomes Memo. Date is written as [Date], because Date is a keyword in Visual Basic. The brackets cost nothing, even though the member access would probably also resolve without them.

In the combined Case lists I keep one entry for each former name, even though several now read RegistryType.Number more than once. Visual Basic accepts repeated values in a Case list, and the branch behaves the same. Keeping the list shape lets a reader see which old kind went where. I'll apply the same substitution in both methods so the read and write paths stay in step.

Some things still need checking. YesNo values stored through Number must stay compatible with what the grid holds for those rows. Other code may also compare against the old names; the web template editor, WebTemplate and KioskProfile need the same renaming, and the whole solution should be searched for leftovers before building.

A test would fill a kiosk profile's parameter grid from registry entries of each type and read the values back. It should check that a Number and a YesNo entry both go through the Number property, a DoubleValue entry through DoubleValue, a Date entry through Date, a Memo entry through Memo, and a Text entry through Text. The basic check, though, is simply that the project builds.